The journal repair step that scans chunks for IXNOVIK and EJALL data no longer lines up with how the file-determination helper is called. It should build against the current helper again and still spot both kinds of data per chunk, using the fast header check as before.

Today the loop over chunks asks JournalFileDeterminationHelper.IsIXNOVIKFile and IsEJFile whether each chunk holds such data. When one does, it reports a pending result naming the chunk and sets ER or EJ. Both calls pass their flags as named arguments: includeCompletedHeaderCheck and fastHeaderCheck. Named arguments bind to parameter names, so if the helper's parameter names differ from these, which I suspect, the call site breaks. I could rename the arguments to match, but that ties this code to the names again. I'd rather pass the flags by position.

The risk is that two bools passed by position can silently land in the wrong slots. So I need to confirm the order in the helper. For IsIXNOVIKFile, the second parameter must be the completed-header check (false) and the third the fast check (true). For IsEJFile, the second must be the fast check (true). Other callers of these helpers probably need the same look. A test should pin down that an IXNOVIK chunk still sets ER and an EJALL chunk still sets EJ, each with its "data found in" message, and that the fast header path is the one used.